FrmPrintSetting's designer fetches its texts through a numbered call on A (the A.c7e… call) that does not exist, so the form does not build. It should compile, and each number should give the same text as the lookup Program and FrmLogin already use.

Today the internal class A in CashierSystemUI offers only static readonly fields such as _492, _700 and _7229. Each one is filled from global::A.Strings.df with its own number. FrmPrintSetting's designer instead asks for strings through a nested static class on A with a method taking an int, and nothing answers that call. The header comment also lists only the A.Strings.df uses and the _NNNN fields, so it should name this third access path too.

I could rewrite every designer call to A.Strings.df directly, but I would rather leave designer code alone, since it is easier to keep in step when it is untouched. I add the nested class with exactly the name the designer uses. Its method simply forwards n to global::A.Strings.df. That keeps one source of truth: the same number gives the same Guid-shaped text whether it comes from a field, from Program or from the designer, and values parsed as Guids still parse. A test should pin that the method's result equals A.Strings.df(n) for any n and is repeatable. The designer probably also needs the HLabel AutoSizeMode and BorderStyle properties and the HGrid members added elsewhere, so I still need to check those against its uses.